ZebetiteBehavior says it is an enemy species, but not how its occupants get created, so the spawn path can't see that it builds occupants from plain EnemySpawnSettings. Zebetite should state its creation contract the way the other species now do.

Right now ZebetiteBehavior implements only IEnemySpecies, even though the class comment says it spawns a standing barrier and, on a split, a linked half that shares its hits. Other species are being tagged with the way they create occupants. Zoa and Botwoon now take IEnemySpawnFactory<EnemySpawnSettings>, and Botwoon's Create signature takes an EnemySpawnSettings. Kzan, Ripper and FuneNamihe get IEnemyEntityFactory instead, and FuneNamihe registers typed settings through OfferCreations. Zebetite belongs in the first group because it has no species-specific settings type, so I'm adding IEnemySpawnFactory<EnemySpawnSettings> next to IEnemySpecies.

I'll keep it as the generic spawn factory. Moving it to the entity-factory route would mean restructuring how it registers. I still need to check that the class already has a Create method whose signature matches what the interface requires, probably (RoomEnemyOccupant, EnemySpawnSettings, RoomEnemyPlace, EnemyCommonParticipation) as in Botwoon, and that the split-half spawn goes through the same path. A test should load a room containing a Zebetite and check that the barrier is created through the spawn-factory route, with both split halves still sharing hits and one pulse step.